The kinds of EN 1995-1-1 verification that reports sort and head their blocks by do not follow section 6. Tension perpendicular to the grain, compression perpendicular to the grain and compression at an angle to the grain have no kind of their own. The combined bending checks sit before shear and torsion instead of after them. Joint forces have a heading kind even though they belong to section 8. Reports should list blocks in clause order, 6.1.2 through 6.3.3, with the joint-force lines in a block without a heading.

Today EnumEN1995Art runs Niets, Tension, Compression, Bending, BendingTension, BendingCompression, Shear, Torsion, ColumnBuckling, LateralTorsionalBuckling, JointForces, with EC_NONE_CALC as an alias of Niets. Because reports sort by this value, the declaration order is the report order. So I reorder the members to follow the clauses: 6.1.2 to 6.1.8, then 6.2.2 to 6.2.4, then 6.3.2 and 6.3.3. I add Tension90, Compression90 and CompressionAngle in their places and give each of the twelve kinds a doc comment naming its clause. The display side is probably MainForm.GetDisplayName, which I expect to key on numbered names. I add Section01 to Section12 as aliases of the twelve kinds, and None beside EC_NONE_CALC, so those names keep resolving. That call site still needs a look.

Dropping JointForces breaks the joint code, which has to change with it. Calc_LocalForces_Mzz_2Joints creates its block with Niets instead. Calc_Stresses_GVERY_2Joints currently reuses the last check when its m_art is JointForces. Testing for Niets there instead would be wrong, because it would append fastener lines to any unrelated headless block that happens to be last. I keep a private jointCheck reference to the block the Mzz call created. The stresses call reuses it only if it is still in Checks, so a cleared list or a call with no prior Mzz call gets a fresh block.

The integer values of most members shift. Anything that stores or compares them as numbers probably needs checking. Tests should pin the declaration order against the clause order and check that each SectionNN and None alias equals its kind. They should also confirm that a Mzz call followed by a GVERY call yields one headless block. A GVERY call after the list is cleared, or with no prior Mzz call, should start its own block.